The end-to-end GUI tests cover only the early steps of a session: loading data, picking a model and setting calculation parameters. Everything a user does afterwards is untested. That includes plot scales and log axes, the rule that tabs need a model, chart zoom, full screen and point tooltips, the settings dialog, saving an analysis, overlays, CSV export, the PDF report, About and Exit. The check that the two model buttons stay in step also only runs in one direction. These later jobs need the same coverage, so that regressions in them show up before users find them.

The ProgramJobs class drives the real main form through shared helpers such as Run, Field, Raise, ChooseModel, ChooseFile, CloseIt and Points. The test names carry letter prefixes, which suggests they run in name order against one live session. In the existing model test, picking "Select model" on ButtonSolutionModel1 and then reading ButtonStartModel1 repeats a direction that is probably checked elsewhere. I change it to pick on ButtonStartModel1 and read ButtonSolutionModel1. The later tab test does the reverse, so both directions of the mirroring get pinned.

The main gap is everything after calculation. I add a test for each user job instead of one long scenario. A failure then names the job that broke. Because the session is shared, each test starts from the state the one before left, and I keep that chain in mind. E2 sets PSDMin and PSDMax and checks Chart21's X axis follows them. Turning on cbLogScale must make the axis logarithmic with a minimum of 1.0. PlotsXMax and cbLog_1 must drive all four of Chart31 to Chart34.

E2 also tests the wizard's guards. Deleting row 39 through the grid's delete-key path and then leaving the Start tab must recalculate, so Chart22 shows 39 points. With "Select model" chosen, asking for tab 2 has to leave the wizard on tab 1. After re-choosing the slit model and clicking btnCalculate, the wizard sits on tab 1.

F1 covers chart interaction. A left mouse down on Chart21 widens its column of the enclosing TableLayoutPanel to 100 and collapses column 2. A second click restores 25 and clears the layout's Tag. The context menu needs its source control set, which a real right click would do. I reach SetSourceControl by reflection and then show the menu, so that ChartCMZoom and ChartCMFullScreen act on Chart22. For full screen I sample the FormZoom picture every fourth pixel and count pure blue pixels, which should catch the isotherm line. I then check that Chart22 returns to its GroupBox. For the tooltip I map user data row 20 through the last GraphPane's GeneralTransform and move the mouse there. The tip should show and start with "X = ". At point (1,1) it should hide.

G1 changes the separators in FormSettings, presses OK, and reads settings.xml back through a fresh Settings instance. Cancel after changing the field separator must leave the file byte for byte. H1 captures the file name offered on save and checks its pattern. It stores Res1 in a shared field, checks the .sav header for "COMMA" and "TAB", and checks that the results folder has UserData1 and Result1 to Result7. The first data line must use comma decimals and a tab. A second save at Lambda 0 gives I1 two entries. I1 switches the live settings to DOT and SPACE on purpose, since saved analyses must load whatever the current settings are. It loads "first" as overlay 1 and compares three Res1 rows within a relative tolerance. It then clears the overlay by deselecting and deletes "second", which must remove both the .sav file and its folder.

J1 exports the sheet and pins the row count, a constant column count, the header names, and the Lambda row. K1 expects no PDF viewer in the test run. The program should report "Problem save a file." and still leave a four-page PDF, and the axis title must come back as "Pore width, Å". L1 checks the About text starts with About0 and contains the assembly version. Z1 runs last and expects the form to be disposed or hidden.